Two reward paths have no test that pins their payout, and each looks likely to pay the wrong amount. First, the sixth headshot tier doubles gun 0's damage. If the player switches to gun 1 before the reward ends, the bonus must still come off gun 0, and gun 1 must keep its own damage. Second, the reward level's single free box on the win panel must add exactly its rolled amount to gold and to the earned-gold achievement count, with nothing extra. Both values persist, so an error here quietly breaks later levels.

Today `StartLevel` calls `Play.Start`, clicks `PanelMain/startBtn`, waits three seconds and closes the hub popups. The player therefore starts with the default save, which means gun 0 only. To test a gun switch I need a save where gun 1 is owned and selected, so `StartLevel` has to accept save values. I'll make them a params list of key and int pairs after the optional `tab`, so existing callers stay unchanged. I set them after the first `Play.Start` and then start again with `restart: true`. Setting them before the first start probably doesn't hold, because the first start likely sets up or clears the save, and the game reads ownership and the selected gun at startup. That start–set–restart order still needs a look at how `Play.Start` treats PlayerPrefs.

The headshot test already reaches the sixth tier with Q and walks through the path triggers. At that point the damage in `ConfigData.Instance().gunConfigData` for gun 0, entry 1, should read 40. Then I click `GamePanel/ChangeGun` and wait eight seconds. After that, `curGunI` should be 1, `GhostLefteye` should be hidden to show the reward has ended, and the damages should read 20 for gun 0 and 14 for gun 1. This covers the edge case where the reward ends while a different gun is held. If the bonus were removed from whichever gun is current, gun 1 would drop below its 14 and gun 0 would stay at 40. Because the config data is shared, either error would persist. The code that gives and takes back the bonus probably needs to remember which gun received it, and I still have to check that.

For the reward level, the existing check that the gold award lands between 330 and 400 stays. After it, I read the gold from `GetGoldNum` and the `Achievement8` count, then click `BtnBox1`. The box's roll is in `DataManager.Instance.awardNum`, so I read it after the click. The test then asserts that gold and `Achievement8` each went up by exactly that roll. Checking both values in one tuple makes a double payment, or gold credited without being counted as earned, show up together in a single failure.

I'll also update the comments above both tests to state these rules, so the intent is written next to the asserts.